The level controller has no structured, Inspector-editable data for each level, its dialogs, or its sound effects. Designers want to set per level whether it is time-based, its objective, time limit and instruction text, and to wire up panels and audio, without code changes.

The controller is documented as reading each level's settings from Levels, ticking a countdown and deciding between win and loss. To do that it needs, for each level, the level object, whether it is timed, an objective count, a time limit and an instruction string. It also needs references to the timer, exit, instruction, failed, complete, final-complete and loading panels, the two Text fields, the countdown and background sound objects, an audio source, and the level-complete and level-failed clips. Loose public fields would clutter the Inspector, so I group them into three serializable classes: Level_Data, Game_Dialogues and SFX_Objects.

They must carry [System.Serializable] or Unity will not show them. Text is a UI type, so the file probably needs UnityEngine.UI imported; I still need to check that. The controller fields that use these classes and the scene wiring need a look too. The new Preferences.Level defaults to 1, so indexing into a Levels array probably has to subtract one. A test should confirm that the right level data is picked for the stored level.